Two things are wrong in the data viewer window. First, when the chosen view option is neither the chart nor the digital view, the window only shows the title and never opens the data table view. Second, exporting channels to CSV uses a plain Windows save dialog and always writes the Excel preset. The user never gets to pick the export format or encoding. The export should go through dravevo's own save dialog, so the user picks the file and its format there. The chosen time range (table range, filter region or whole job) must still be honoured.

At the end of startup, the option dispatch runs the chart or digital view for those options. In every other case it only sets `lblTitle2.Content` to the window title, so the data table option shows nothing useful. I'll call `RunDataTableView()` in that branch instead. That method probably sets the title itself, but I should check it does before I drop the title line. `SaveSettings()` still runs afterwards.

Export in `cmExport_Click` currently opens a `Microsoft.Win32.SaveFileDialog` with a CSV filter, named after the first channel's job. It then builds `ExportDataToCSV` with hard-coded `DataExportOptionsType.SettingsType.Excel`, passing the start/end and server ip/port directly. I'll replace the dialog with dravevo's `DMSSafeFileDialog(dictionary, mainData).ShowWindow(jobName, out filepath, out exportOptions)`. That returns both the path and the options with their encoding, and a false return cancels the export as before. The `Microsoft.Win32` using then becomes unused. The start/end logic stays as it is: job start to stop, or now if the job is still running, narrowed by the table range or filter region. Those dates now travel in an `ExportDataFilterType` with `dateTimeEnabled` set. The export constructor takes a connection string from `DB.GetConnectionString(ch.serverIp, mainData)` rather than ip and port. I need to check that this overload exists with this parameter order, and that the new `ExportDataToCSV` signature still accepts the trailing `showModifiedData` and `true` flags.

Elsewhere, `yAxisId` becomes 1-based. The chart code subtracts one when indexing `YAxes`, and `ReadDatabases` now marks the given channels as selected with their order and axis. That is separate from this file, but the table and export should probably not index axes by `yAxisId`. That needs a look.

A test should confirm three things. The non-chart, non-digital option opens the table view. Cancelling the dialog writes nothing. The exported file respects the chosen format and the filter-region start/end.